The disguise constraint value named `NEVER_CHECK` is misleading. It does not mean the check is skipped in some odd way. It means the constraint is always ignored when validating a disguise. Rename the enum member so that its name says what it does, for anyone who configures generation constraints.

Today `validateDisguise` in the in-play avoidance constraints returns true straight away when `disguise` is `NEVER_CHECK`. `requireFurtherCheck` in `AdvancedGenerationConstraint` returns false for the same value. `IGNORE_WHEN_LYING` already uses "ignore" wording. Renaming this member to `ALWAYS_IGNORE` pairs the two values: one is always ignored, the other is ignored only when `_bad_info` is set. A comment would leave the confusing identifier in place, so I am renaming instead. Behaviour must not change, and only the identifier moves.

Because this is an enum member, every reference has to move together. That covers the `DisguiseConstraintType` definition, the base-class helper, `AvoidInPlayRoleGC`, `AvoidInPlayRoleTypeGC`, and probably other constraint subclasses too. I still need to check whether any serialized assets store the value by name rather than by number. Those would need migrating, or the numeric value would need to stay stable. A test should confirm that `ALWAYS_IGNORE` makes `validateDisguise` return true even when a role to avoid is in play.